The camera class forwards the Wasatch device's recording and settings notifications (recording starting, started, motion alert, ended, audio enabled, video flip, video mirror) through backing fields with short, meaningless names. Nobody can tell from the handler code which public event is being raised, so it is easy to wire one notification to the wrong event. The file also imports namespaces it no longer uses, and the `LogLevel` name probably needs to be made unambiguous. The forwarding should clearly name the event it raises, and the public events should keep working exactly as before.

Right now each `WasatchCameraEventHandler_*` method in the camera class calls `EventHelper.FireEventAsync` with a field called `kg`, `kh`, `ki`, `kj`, `kk`, `kl` or `km`, passing `this`, the event args and `G.WerksEventLog`. The only way to know that `kl` backs `VideoFlipChangedEvent` and `km` backs `VideoMirrorChangedEvent` is to find their explicit `add`/`remove` accessors. For `kg` through `kk` I have to guess which of `MediaRecordingStartingEvent`, `MediaRecordingStartedEvent`, `MediaRecordingMotionDetectedAlertEvent`, `MediaRecordingEndedEvent` and `AudioEnabledChangedEvent` each one feeds. The names say nothing, and a wrong pairing would pass any quick read. The same pattern shows up in the sibling camera files, where `kf`, `jr`, `jt` and `kb` and others are being replaced by the real event names. So I want this file to match.

The fix has two forms, depending on how the event is declared. The four recording events and `AudioEnabledChangedEvent` can be named directly inside the class. That works only if they are field-like events, so I still need to check their declarations elsewhere in this class and remove the cryptic fields they replace. Flip and mirror are different: they have custom accessors, so there is no compiler-made field to invoke. I could turn them into field-like events. Instead I keep the accessors and give them real backing fields, `m_videoFlipChangedEvent` and `m_videoMirrorChangedEvent`, in the Member Variables region next to the other `m_` fields. That leaves the public surface and the subscription behaviour exactly as they are and keeps the change small.

The pairing is the part to get right. Starting goes to `MediaRecordingStartingEvent`, Started to `MediaRecordingStartedEvent`, MotionDetectedAlert to its matching event, and Ended to `MediaRecordingEndedEvent`. The audio handler keeps its current order: it may call `StartVideoStream(0L)` first and then raises `AudioEnabledChangedEvent`. Flip and mirror raise their own backing fields. `FireEventAsync` is still the single path, so the SDK callback thread still isn't blocked. When nobody has subscribed, the field is null, just as the old fields would have been. How `EventHelper` treats a null delegate doesn't change, though I'll confirm it tolerates one.

The imports also need attention. `iOviconApplication`, `SyriRen.Werks.Xmpp`, `SyriRen.Core` and `SyriRen.Werks.Logging` look unused here, and I'll confirm that with a build rather than assume it. I'm adding a `LogLevel = SyriRen.Logging.LogLevel` alias, as the other camera files are doing. The reason is probably that another imported namespace also exposes a `LogLevel`, so the alias pins down which one calls in this file mean. If dropping `SyriRen.Werks.Logging` exposes a missing type, that usage has to be qualified rather than the import brought back.

Other files have to follow suit. The sibling camera partials switch to named events, some through the two-type-argument `FireEventAsync` overload. The new `MeldeToCameraEventHandler` class declares the seven events this class subscribes to, and its `TrackNameChanges` property is what the camera clears while its own name is on the way to the device. Any remaining reference to the old short fields anywhere in the project has to go, or the build breaks.

For tests, I'd raise each of the seven handler events and assert that only the matching public event on the camera fires, with the same args instance. That catches any cross-wiring. I'd also check that removing a flip or mirror subscriber stops delivery, and that raising an event with no subscribers does not throw. Since delivery is asynchronous, each assertion should wait for the event before checking it.